When several variable-or-surface pickers share a dialog, or one picker switches between surface and variable mode, the layout goes wrong. A picker can skip its relayout because another picker already had the same width. After switching mode the columns are not resized until the next resize. In variable mode the small description box still appears and takes up space. Each picker should lay itself out correctly, right away, in either mode.

The resize handler, Dlg_WU_VariableOrSurfacePicker_Resize, returns early when the width equals lastWidth. The comment already admits that lastWidth is static, so every instance shares one value. If one picker handles width W, a second picker of width W skips its own relayout. I am making lastWidth an instance field so each control keeps its own width. The mode-switch method has the same weakness inside a single instance: in the surface branch, the column widths change and then the method returns, but nothing reruns the resize logic. So I reset lastWidth to 0 there and call the resize handler directly, which forces the relayout even though the control's width has not changed.

In variable mode the method already hides bChoose and sets column 8 to absolute width 0. tbSmallDescription stays visible and keeps its column, so I hide it and zero column 7 the same way. A test should cover two pickers of the same width, both with correct column layouts, and toggling mode with no resize event. It should also check that column 7 is zero in variable mode.